The class that tracks which players are on court for Team1 and Team2 refers to the team id type through a file-local alias, TeamId, not through its real name, TeamIdDto. Surrounding domain code, such as the Fixture parts, uses TeamIdDto directly. The alias makes this file read as if it had its own domain type, and a search for the real name misses it. I want the file to use the real type name throughout, like the rest of the domain. Behaviour must stay exactly the same, including the refusal of any team other than the two real ones.

Today the file aliases QuadeTra.LiveStats.Basketball.DataContracts.TeamIdDto as TeamId. It uses that alias everywhere: for the backing Dictionary<TeamId, List<long>>, for the constructor that copies an IReadOnlyDictionary<TeamId, long[]>, for Get, IsPlayerOnCourt, Add, Remove and GetOnCourtCount, and for the NotIn guard against TeamId.Team1 and TeamId.Team2. Functionally nothing is wrong. The problem is readability and consistency. The fixture code works with TeamIdDto by name, so this one file disguises the type, and a reader could take TeamId for a separate domain enum with its own meaning.

The simplest fix is to replace the alias with a plain import of the DataContracts namespace and spell TeamIdDto out wherever the alias appeared. I could keep the alias and rename it to TeamIdDto, but that still leaves an alias with no purpose. Importing the namespace matches how the other domain files bring in DataContracts. The one risk is a name collision: the namespace exposes more types than the single one I need, and the file also imports QuadeTra.LiveStats.Core and Domain.Properties. I have to compile and confirm that no simple name becomes ambiguous. If one does, I will qualify that name rather than bring the alias back.

Because the alias was file-local and pointed at the same type, the public surface does not change. IReadOnlyDictionary<TeamId, long[]> and IReadOnlyDictionary<TeamIdDto, long[]> are the same type, so callers of Get(), the constructors and the per-team methods need no edits. Parameter names such as teamId and team can stay. They describe the value, not the type, and renaming them would only add noise. The doc comments talk about Team1 and Team2 and stay accurate.

The behaviour I must preserve is narrow but worth stating. Both constructors seed exactly Team1 and Team2 with empty lists. The copying constructor tolerates a null dictionary or a missing team by leaving that team empty, and it copies the arrays with ToList. Get(team) and the mutating methods throw InvalidOperationException for any value that is NotIn Team1 and Team2, which probably includes an Unspecified member. Add returns false and changes nothing for a duplicate. Get() returns a fresh ReadOnlyDictionary with copied arrays. Replacing the type name touches none of this, but a stray edit to the guard or the seeding would, so I will read the result carefully.

This is part of a wider tidy-up of how the domain names teams. Other code in the fixture is moving to TeamIdDto.Team1 and TeamIdDto.Team2 where it used other member names, and some redundant imports there are being removed. Any other files that alias TeamIdDto the same way probably deserve the same treatment, and I should search for them. I will leave that search as a follow-up rather than assume which files have the alias.

Tests should pin down the behaviour above, not the naming. A new collection holds two empty teams. The copying constructor handles null and a missing team, and later mutation of the input array does not leak in. Get with a non-real team throws InvalidOperationException. Add rejects a duplicate and returns false. Remove and GetOnCourtCount reflect the changes. Get() returns copies that callers cannot use to alter the stored lists. If these pass unchanged after the rename, the change is purely cosmetic, as intended.